The dump-saving path (DumpSaveFilter) needs to write raw captured buffers straight to disk on Windows, without copying them into managed byte arrays first. The streaming helpers give it no way to reach the native Windows file write. Large scan dumps should be written from native memory as-is.

Today this file holds only the streaming helper classes, such as the sequential test helper that logs through _log. Nothing in it calls into the OS. DumpSaveFilter probably holds its sample data in unmanaged packet memory, so a managed write would force a copy of every buffer. I will add a small static class in the same ScanStreaming namespace. It will carry a P/Invoke declaration of kernel32 WriteFile, taking an IntPtr handle and buffer, a uint byte count, a ref uint for bytes written, and an IntPtr for overlapped. That means a using for System.Runtime.InteropServices. SetLastError is true so that callers can read Marshal.GetLastWin32Error when the bool result is false.

This ties the dump path to Windows, which I will say in the doc comment. Callers pass IntPtr.Zero for overlapped (synchronous I/O). They must check that the bytes written match the count asked for, because a short write can happen. The file handle probably comes from a FileStream's SafeFileHandle, and keeping that stream alive during the call still needs a look. A test should write a known buffer through the declaration and read the file back to compare the bytes and the count written.